The cache key for author, library and part number collides. For example, "1"+"23"+"4" and "12"+"3"+"4" land in the same slot, so one part's cached entry can be returned for a different part. Each distinct combination of the three values needs its own cache entry.

Right now GetKey simply concatenates sAuthor, sLibrary and sPartNumber. Its own doc comment admits that different splits of the same characters, like "1"+"23"+"4" and "12"+"3"+"4", both give "1234" and share one cache slot. Adding a plain separator is the obvious fix, but it would only move the problem: if an author or library name contains that separator, two combinations can still produce the same string. Putting each of the first two parts' length before it, with a terminator after, makes the boundaries unambiguous whatever characters the parts contain. The last part needs no length because it runs to the end of the key.

Nulls need care. Concatenating a null string in C# yields an empty string, but calling .Length on it would throw, so I use (x ?? "").Length. That still treats null and "" as the same key, and I probably accept that. A test should check that the two example triples now give different keys and that a null author or library does not throw. Keys already cached in the old format will no longer be hit after this change. That is probably fine if the cache lives only in memory, but I still need to check how it is stored.